The button colour names are inconsistent across the view models. Some use plain names like GREEN, RED and DARK_GREEN, others use NJ_-prefixed names. The colour set is being brought under one naming scheme, and the master section's LR and MONO ON/SEL switches need to follow it so the project builds again. Those four switches must keep their ON/SEL captions and control IDs, and their ON buttons must still light green and their SEL buttons red.

Right now this constructor builds the LR and MONO channel ON and SEL switches. Each ON switch gets eButtonColor.GREEN and each SEL switch gets eButtonColor.RED as the first colour, and all four get DARK_GREEN as the second. Their captions come from CBaseControlProperty.STR_ON_BUTTON_LABEL and STR_SEL_BUTTON_LABEL, and their tags are 123, 155, 124 and 156. Once eButtonColor moves to the E_COL_ names, none of GREEN, RED or DARK_GREEN resolve, so the file has to move too. The clear group and touch-screen buttons map their second colour to E_COL_GREEN. The new set probably has no dark green, so I map DARK_GREEN to E_COL_GREEN as well, GREEN to E_COL_GREEN and RED to E_COL_RED. I could keep the old names as enum aliases instead, but that would leave two naming schemes in place, which is the problem being fixed.

The tags and captions stay exactly as they are, because LED responses find controls by tag. The second colour may now look lighter than before. I still need to check how CButtonViewModel uses that argument and whether the difference shows. I also need to check whether anything casts eButtonColor to an integer, for example across interop or in saved settings, since the ordinals may have shifted. Every other user of the old colour names has to be updated at the same time. A test should construct this view model and check that each of the four switches has the expected colours, the "ON" or "SEL" caption, and its original tag.